The XML doc comments on the Lorvitor device plugins no longer match the values the properties actually return. They still name old enum members, such as DeviceCategory.Online, DeviceFamily.Lorvitor and DeviceGeneration.TypeII, while the code returns OnlineRecorder, A1 and Second. Anyone reading IntelliSense or the source gets misled. Bring the documentation in line with the real return values across the Lorvitor plugins, and leave behaviour unchanged.

In the LorvitorA1S plugin, Category returns DeviceCategory.OnlineRecorder, Family returns DeviceFamily.A1 and Generation returns DeviceGeneration.Second. The summaries above them still say DeviceCategory.Online, DeviceFamily.Lorvitor and DeviceGeneration.TypeII. The returns text on CanBeUsedInRecordingType also tells the reader the Category must be DeviceCategory.Online. The enum members were probably renamed at some point, and only the code followed. The sibling plugins have the same drift. The A1 online plugin says TypeI where it means First. The A1 download plugin says Download where it means DownloadRecorder. The C1 access point says LorvitorC where it means C1. Some of them also carry trailing "086:" remarks that repeat what the line already says. I'll fix the doc text in each of them and drop those stray inline remarks in the same pass.

The fix goes in the comments, not the code. The values are what the Data Engine XML and the admin UI grouping rely on, so changing them would break real behaviour just to match stale text. I keep the prose sentences that explain the family lineage, such as the A1S still being part of the Lorvitor family, because they describe the product and not the enum name. Nothing compiles differently. The only useful check is that the build passes and a search for the old qualified member names (DeviceCategory.Online, DeviceGeneration.TypeI, DeviceGeneration.TypeII, DeviceCategory.Download, DeviceFamily.LorvitorC) inside doc comments finds nothing left. The C1 Category summary mentions DeviceCategory.Timemark, and that still needs a look against what its property returns.